The local runner's event-reaction handlers have names that no longer fit the events they react to. The turn-finished, suspicious-command and sandbox-reset handlers read differently from the names used for the same moments elsewhere in the runner. The file also imports a cloud namespace that it probably no longer uses. I want the names and imports brought into line so the dispatch code and the handlers read the same way. Behaviour must not change.

Today three private handlers in this part of LocalRunner carry the names OnTurnDoneAsync, OnSuspiciousCommandAsync and OnSandboxResetAsync. The first records a turn's end and decides whether to honor a route marker, deliver, pause or fail. It returns early if the turn was already handled. The kernel-exit path marks the turn Handled so that a late completion of a killed turn is ignored, and a comment there names the turn-end handler explicitly. The second sets the sticky _suspicious flag even outside running. The third only acts in the "running" or "interrupting" phase.

The other parts of LocalRunner are getting the same treatment: cleanup becomes an abort, delivery becomes delivering the flow, preparation becomes a preflight, and probing gets a shorter name. So I'm renaming these handlers to match rather than adding forwarding wrappers, which would leave two names for one reaction. Because they're private, every caller is inside the partial class. I still need to find where the event dispatch invokes them and update each site, including the comment on the kernel-exit path. I'll also check that nothing reaches them by name through a string or reflection.

Dropping the import of FenviZa.Client.Cloud is only right if no type from that namespace is used in this file. I'll check before removing it. A build is the main guard. Beyond that, tests should confirm the behaviour stays the same: a turn is handled at most once, a late turn end after a kernel exit returns early, the suspicious flag sticks outside running, and a sandbox reset outside running and interrupting does nothing.